Several UI tests each set up the "program is still searching for the amplifier" state on their own: they copy the same reflection code that puts a portless SerialCom into DataExchanger's private static field. I want one shared way to put the program in that state, so the tests stay consistent and the setup lives in one place.

Right now this notch test starts by looking up DataExchanger's private static `_myCom` through reflection. If the field is null, it stores a new SerialCom with no port. The same block appears almost word for word in the band-on-screen test and in the `Logged` helper of the crossover tests, and new tests probably want it too. So the "searching" setup should be one helper everyone calls, probably on EQDetailTests as `WhileSearching`. I'll move the reflection and the null check into it unchanged, so a SerialCom that already exists is still reused and never replaced.

Here the change is small. The three-line block and its comment become a single call to that helper. With no other reflection left in this file, the System.Reflection using goes too. Nothing else about the test changes: the log4net MemoryAppender and the assertion that Program.LogBiQ exists before the appender is added stay as they are. Each test should still pass whether it runs first or after another one has already set the field.